Clean up the naming in the XXGLoader class before further work on it. The local that holds a url with its "xx://" prefix stripped is called withouFgui, which is misspelled and misleading, since the prefix removed is "xx://", not an FGUI one. The array of path pieces is called tmps, which says nothing about what it holds. One texture-loading catch block also declares an exception variable that is never used. The result should read clearly and compile without the unused-variable warning, with no change in how urls are parsed or resources are loaded.

XXGLoader handles custom "xx://" urls in two places: the async load callback and the url setter. Both strip the prefix into a local named withouFgui. They then take resType as everything before the last slash and resName as the rest. For the package name they split on '/' into tmps and take the second-to-last segment. The async callback also compares url.Replace(xx_prefix, "") against withouFgui so that it only applies a result if the url has not changed in the meantime. The name withouFgui is a typo, and it describes the wrong thing, because the removed text is the xx prefix. tmps hides the fact that it is the list of path segments.

I'll rename withouFgui to withoutPrefix and tmps to segments in both places, so the setter and the callback read the same. This is a pure rename. Every use has to be updated, including the staleness comparison inside the callback, or it won't compile. Because these are locals, nothing outside the class is affected.

Separately, catch (System.Exception e) in the LoadTexture path never uses e; it only logs the url and calls onExternalLoadFailed. I'll drop the variable, which removes the warning. I'll write it as plain Exception, which assumes the file already has a using System. I need to check that before relying on it, or keep the qualified name.

I'm not fixing any behaviour here. Edge cases such as a url with no slash, where LastIndexOf returns -1, or too few segments for Length - 2, behave exactly as before. A test should confirm that "xx://Icon/dress/800102/b_default800102" still resolves to resName b_default800102 and to a ui:// url whose package is the second-to-last segment, 800102. It should also confirm that a url changed mid-load still skips applying the stale result.